The designer code for the UI_ALDEREL_MDA_030 form still sets `EditMode` and `validType` on its controls using the older member names of `SOLRIFEN.UI.UserControls.ControlEditMode` and `ValidType`. These are `Light`, `Disabled`, `NullValid` and `DateValid`. The rest of the solution is moving to the current names of the control library. This form needs to move with it so it builds against the library everyone now uses. Each control must keep the behaviour it has today: fields that users can edit stay editable, and locked fields stay locked, with the same validation.

Each custom control in this form's `InitializeComponent` sets two enum properties. Five of the text boxes and the `qsOperator` picker use `ControlEditMode.Light`, and so does the `dtOperateDate` date field. The check box `chkStop`, the combos `cbVTchannel`, `cbNChannelRadius` and `cbNChannelRadius1`, the date `dtStop`, and `textBoxControl4` and `textBoxControl8` use `ControlEditMode.Disabled`. Every control sets a validation type: `ValidType.NullValid` on most controls, and `ValidType.DateValid` on the two date pickers. Sibling forms use still other old names for the same concepts, including `Editable`, `ReadOnly`, `DisplayOnly`, `Update_Only` and `Insert_Only`. The code-behind of one form also compares against `ControlEditMode.Editable`. The library is probably settling on one vocabulary: `AnyEdit`, `NoEdit`, `NewEdit`, `DefaultValidate` and `DateTimeValidate`. Any form left on the old names will probably stop compiling, or will drift from the rest of the code.

The real work is mapping meaning, not replacing strings. `Light` sits on plain input fields that users fill in, so it probably means "editable whatever the maintain state is", which is `AnyEdit`. `Disabled` sits on fields that are not edited directly. One is `textBoxControl4`, which already has `DisplayOnly = true` and is reached through `UserDoubleClick`. Another is `dtStop`, which also has `Enabled = false`. The combos, the stop check box and `textBoxControl8` are the others. They map to `NoEdit`. `NullValid` is the "no special rule" setting and maps to `DefaultValidate`. `DateValid` maps to `DateTimeValidate`. This form uses no insert-only or update-only controls, so `NewEdit` does not arise here, although it does arise in another form.

I am editing the designer file by hand instead of reopening the form in the Visual Studio designer and letting it regenerate. Regenerating would rewrite unrelated properties and reorder assignments, and it might drop values the designer considers defaults. The result would bury a mechanical rename in noise. Editing by hand keeps every other property exactly as it is: fonts, sizes, `TabIndex`, `TabStop`, `Visible = false` on `textBoxControl8`, and `Enabled = false` on `dtStop`. The existing event wiring also stays as it is, namely `chkStop.CheckedChanged` to `checkBoxControl1_CheckedChanged` and `textBoxControl4.UserDoubleClick`. I also will not add alias members to the library to keep the old names alive. That would leave two vocabularies in circulation, and the aim is one.

There are some edge cases. `textBoxControl4` combines `DisplayOnly = true` with an edit mode, so I keep both and change only the enum name. I need to check that `NoEdit` together with `DisplayOnly` still lets the double-click lookup fire, as the old pairing did. `textBoxControl8` has a different IME mode and is hidden, but it gets the same `NoEdit` mapping. The form's code-behind may set or compare `EditMode` at runtime, as the sibling sale-type form does with `textBoxControl4`. That code still needs a look so that it compares against the new names too.

Beyond this file, the other Alderel and Mda forms and the BeldaLia form get the same treatment. The renamed `ToolButton` members, the `STStyle` value and the changed proxy signature are handled in their own files. I should then search the solution for any remaining uses of the old names.

A test should pin down behaviour, not spelling. With the form open in new mode and then in update mode, these should be editable: `textBoxControl1`, `textBoxControl2`, `textBoxControl3`, `textBoxControl5`, `textBoxControl6`, `dtOperateDate` and `qsOperator`. The `NoEdit` controls should stay read-only. Toggling `chkStop` should still run its handler. Double-clicking `textBoxControl4` should still open its lookup. The two date fields should still reject non-date input.